Upgrading the shop can break its tier odds. When no tier above the one giving up the last share has any odds, or the giver is the top tier, that share has nowhere to go. The displayed odds should stay valid, with the giver keeping the share.

In 商店系统 the upgrade takes odds from tiers, and 右移百分比 tracks the part still to move. When a tier gives the last share, 回退到什么等级 is set to i + 1. 剩余为0 sums only the tiers after the giver, and each of those tiers then gets its proportional part of 0.01 by dividing by 剩余为0. If all tiers above the giver hold 0, or the giver is the last tier, 剩余为0 stays 0. The division then turns those tiers into NaN, or the loop never runs and the 0.01 is lost. I will check after the summing: when 剩余为0 is not positive, I step 回退到什么等级 back to the giver and use its own odds as 剩余为0, so the giver keeps the share. I prefer this to only guarding the division, because that would still drop the 0.01 and the odds would no longer total 100.

In the test, I upgrade once more in the existing item test, where T4 has no odds. Then I parse each "概率" label and expect about 10, 10, 10, 70 and 0, within 0.15. That pins T3 keeping its share and no tier showing NaN. In 防御模式 the shop also pins 10611 and 10612 to the first two slots, which needs at least two drawn entries. So I pad 商店物品 first and cover that with an all-zero-odds run.